When installation categories are copied to a client, the category ID read back after saving can belong to a different category than the one just added. The charges then get attached to the wrong category. Each charge should land under the category with the exact name that was saved.

After saving the category list, the code reloads categories through InstallationChargeHelper.GetInstallationCategories, passing client.ID and category.CategoryName with false, and takes the first result's CategoryID. The charges for that category are then pointed at that ID. The helper probably filters by name loosely, for example with a partial or case-insensitive match, or it may ignore the name under some conditions. If so, a client with similarly named categories can get back a list whose first entry is not the category just added, and the charges are attached to the wrong category.

I am narrowing the returned list to entries whose CategoryName equals category.CategoryName exactly before taking the first. Changing the helper's own matching would be the alternative, but other callers may depend on its current behaviour, so I am keeping the fix local. First() still throws if nothing matches exactly, for example because of a case difference the store introduces. I need to check whether that can happen. A test should set up a client with "Foo" and "Foo Bar", add one of them, and assert that the charges link to the matching ID.